Several tests check what the program wrote to Settings.ini, and each one repeats the same three steps: create an IniFile, load the file from the test folder, and read a key. This clutters the assertions and invites drift. Tests should read a saved setting in a single expression.

Right now the search test ends by building an IniFile, loading Path.Combine(Folder, "Settings.ini") with False, and asserting that lastUsedBuildId under General is "3F8A2B1C4D5E6F70". The main window tests and list tests do the same thing with their own local variable. The repetition is the only problem. If the path or the load flag ever changes, every copy has to be found and edited. I'm moving the lookup into the shared Support module as Saved(section, key), which loads the file fresh on every call and returns GetKeyValue. Caching the file would be worse, because tests assert right after the program writes, so a stale copy could hide a missed save.

Loading once per assertion costs a little time, but the files are tiny. Each call site will then read as a single Assert.Equal against Saved(...). The expected values must stay exactly as they are, because this is only a refactor. I should also check whether the Path or IniFile imports in each test file are still used elsewhere before I drop any of them.